Downloading a file through the connector does not work end to end. The tool's folder is never recorded in the connection settings, so the save location is wrong, and the downloaded file's name does not get written back to the SharepointAccess.ini file next to the program. Creating nested folders looks in the wrong place after the first level. Resolving a folder's full path always returns an empty string. Callers also need to be able to list site groups with their members, create a folder with the configured connection, check whether a folder exists, and rename a folder in a list.

Right now the initialisation routine builds the ini path by joining `workpath` and "\\SharepointAccess.ini" by hand, and reads every connection and input setting from it. It never gives `workpath` to `shConn.ProgPath`. The download routine depends on `ProgPath` for four things: the target passed to `File.Create`, the directory named in the success message, the returned `fname`, and the location handed to `IniFileHelper.WriteValue`. That last call passes `ProgPath` itself as the file path. `ProgPath` is a directory, not the ini file, so `WriteValue` ends up calling `File.WriteAllLines` on a directory and fails. The file name is never written under `[outPut]`.

I'll set `shConn.ProgPath = workpath` at the end of initialisation. In the download code I'll point `WriteValue` at `Path.Combine(shConn.ProgPath, "SharepointAccess.ini")`, which is the same file the settings are read from. While I'm there I'll use `Path.Combine` for the ini path, the created file and the returned `fname` in place of hand-joined backslashes. That keeps the separators consistent, and `workpath` can't produce a doubled or missing separator. The helper matches section and key names without caring about case, and it adds a missing section. So writing under "outPut" works whether or not the ini already has that section.

The nested-folder routine builds `folderLocalPath` from a leading slash and the first `z + 1` parts of `folders` only. It leaves out `rootFolder`, so `GetFolderByServerRelativeUrl` looks up a path that is missing the list's root. The branch before it probably already works relative to `rootFolder`. Adding that segment into the joined path makes deeper levels resolve under the same root. I still need to check what `rootFolder` holds at that point, so I don't end up with a doubled slash.

`GetFullPath` is a stub that returns "". I'll build "/lists/<listName>", add "/<relativePath>" only when it is non-empty, and then add "/<folderName>". The new folder-existence check uses the same rule, minus the folder name. So does the rename, which sets `CamlQuery.FolderServerRelativeUrl`. Having all of these skip an empty `relativePath` is the edge case that matters: otherwise they'd produce a double slash. For the rename I'll query recursively for items with `FSObjType` 1 whose Title equals the folder name. The name goes through `SecurityElement.Escape` so it can't break the CAML XML. I'll only update `FileLeafRef` and `Title` when exactly one item matches, so one name that shows up twice in the tree doesn't rename the wrong folder. What a caller should learn when no item or several items match still needs deciding.

For the group listing I'll load `Web.SiteGroups`, then load each group's `Users` and log title, id, email and login name through `ShowMsgLogText`. That means one round trip per group, which is fine for an admin tool. The client-OM folder creation wrapper just opens a context with `GetContextObject()` and hands off to the existing `CreateFolder(listName, folderName, ctx)`. All the new methods are marked `ComVisible`, report failures with `ShowMsgText`, and return false on error, like the others. The search and rename methods build their own `ClientContext` from `siteUrl`. Whether they need the credentials that `GetContextObject` applies still needs a look against the target site.

Tests should check a few things. After a download, the ini next to the executable should contain `filename=<name>` under `[outPut]`, and the file should exist in the program folder. `GetFullPath("Docs", "", "A")` should give "/lists/Docs/A", and with relative path "x/y" it should give "/lists/Docs/x/y/A". Creating a folder three levels deep should place each level under the root folder.